The admin endpoints for adding, removing and updating subscribers do not handle a "subscriber" header that is not a valid GUID. Instead of a clean 400 Bad Request, the request fails with an error. Callers need these endpoints to reject malformed subscriber ids the same way they reject a wrong password or a missing user. All three admin actions should treat a bad id as a bad request.

Today Add, Remove and Update each read the subscriber header through TryGetHeader with a converter of `g => new Guid(g)`. The Guid constructor throws a FormatException when the string is not a GUID. That probably escapes TryGetHeader and the action, and surfaces as a server error rather than the BadRequest at the end of each method. I still need to check TryGetHeader to confirm it doesn't already catch this. The converter only returns a Guid, so it has no way to signal failure. Changing TryGetHeader's contract would touch every other caller. The smallest fix is to parse with Guid.TryParse and fall back to Guid.Empty. I'll apply the same converter in all three actions so they stay consistent.

The catch is that Guid.Empty then reaches AddSubscriber, RemoveSubscriber or UpdateToken. The action returns BadRequest only if the provider returns false for it. That is probably true when no subscriber with the empty id exists, but I should check how the provider treats an all-zero id, especially on add. A literal all-zero GUID header now behaves the same as garbage, which seems acceptable. The test helper Admin has to take the subscriber as an object so a plain string can be sent. A test should check that adding with "not-a-guid" returns BadRequest, alongside the existing wrong-password and missing-user cases.